The menu screens each keep the list of touchable item names for the current page under a different field name. Some use `aqi`, whose meaning is unclear, some `m_cursorTable`, and some `m_selectTable`. The trade top menu is one that reads `aqi`. This makes the shared cursor and touch handling hard to follow and easy to get wrong when moving code between menus. All menus should refer to this list by one clear, common name. Touch, key cursor and setup behaviour must stay exactly as it is.

In the trade top menu, the touch path passes `aqi` to `CursorTouch`. A hit on the already selected item counts as `Decision()`; any other hit only moves the selection with `SEselect()`. The key path gives `aqi.Length` to `CursorInput` as the group size and then selects `aqi[m_select[m_proc]]`. Setup builds one `MenuObjectFont` per entry in `aqi`, makes each visible, and selects the current entry only when the array is non-empty. The logic is fine. The problem is the name: `aqi` says nothing, and other menus hold the same kind of array as `m_cursorTable` or `m_selectTable`. The title character and acquisition menus use `aqi` through `this` or assign it directly, so it probably lives on the base class already.

I'll move every menu onto one shared, descriptively named list on `MenuBase`. I won't add per-menu aliases, because the cursor helpers already take the array as a parameter. A single base field is therefore enough, and the old names can go. Here that is a pure rename at every use. The place where this menu fills the list for each `m_proc` layer, probably before `SetTouchLayer`, still needs a look so that it writes the new field too. The other menus, and any base-class declaration of the old names, must change at the same time or the build breaks.

The edge cases stay the same. The non-empty guard before `SetSelectObject` remains, as does the rule that `m_select[m_proc]` must stay below the list length for the current layer. A test should confirm three things for each layer: touching the selected item decides and touching another only moves the cursor; key movement stays within the list length; and setup shows every entry and highlights the stored selection.